When the report properties view model is loaded from a report whose description is null or empty, the Description field keeps whatever value it held before. A stale description from an earlier report then shows up. Loading should always mirror the report's own description, including when it is empty.

The loading routine sets RichTextEditMode, Summary and AlwaysShow unconditionally. Description is assigned only inside the branch that checks !string.IsNullOrEmpty(report.Properties.Description). That branch looks for the "<FlowDocument" fragment and otherwise wraps plain text in a default paragraphs FlowDocument. When the description is null or empty, nothing assigns Description. If the same view model instance is reused for another report, probably through the same load method, the old text survives. The existing comment even admits that the previous value stays untouched.

I'll add an else branch that assigns report.Properties.Description directly, so null stays null and empty stays empty. I'm choosing that over running the empty value through the FlowDocument wrapping, because wrapping nothing would invent an empty paragraph document. I'll also update the comment. Whether the Description setter and any bound editor handle null still needs a look. A test should load a report with a description, then one with null and one with empty, and assert that Description matches each time.